When an SSRS report is open in the viewer, the context menu's Zoom Out item can appear disabled even though the view has not reached the minimum zoom. This shows up at small zoom factors, such as below 50%, where users can still zoom out. Zoom Out should stay enabled until the current factor actually reaches the minimum. Zoom In behaviour should not change.

In SSRS layout, the context-menu update decides whether Zoom Out is enabled by comparing Math.Round(RplMode ? RplZoomFactor : ZoomFactor) with Math.Round(MinZoomFactor, 2). The left side is rounded to a whole number and the right side keeps two decimals. At low zoom the current factor can round down to 0, and 0 is never greater than a positive minimum. So a factor of 0.4 disables Zoom Out even when MinZoomFactor is well below it. The fix is to round the current factor to two decimals as well, so both sides of the Zoom Out comparison use the same precision. I keep the rounding rather than comparing raw doubles, because the two-decimal rounding probably guards against tiny floating-point drift landing just above the minimum. The non-SSRS branch compares unrounded values and stays as it is.

I am leaving the Zoom In check alone. It still rounds the current factor to a whole number against a two-decimal MaxZoomFactor, and that is the behaviour the existing comment describes. I'm rewording that comment so it says which check rounds to a whole number and notes that Zoom Out now uses two decimals on both sides. A test should open an SSRS report with SsrsOpened true and cover both RplMode values. It should check that Zoom Out is enabled at a factor below 0.5 but above MinZoomFactor, that it is disabled exactly at MinZoomFactor, and that Zoom In enablement is unchanged.